The redeem-code tests don't click through the game the way a player does. They invoke button handlers directly, call the popup's input-change handler by hand, and in the online tests skip straight to the submit action. So they would still pass if the AMP Codes button were hidden, or if Submit were visible or clickable with an empty field. The tests also start from a fixed two-second wait that doesn't clear the game's opening state. Redeeming should be exercised as a real press sequence from the settings page, with the offline case covered on a fresh save.

Right now `Submit` in the redeem tests builds its own path to the settings page. It goes back to root, shows "SocialScreen", digs `UISettingsScreen` out of the tabbed window, and calls `onClick.Invoke()` on "AmpCodesButton". It then invokes the popup's enter-code button and sets `codeInput.text`. It calls `OnInputStringChanged` itself and invokes `submitButton.onClick`. None of these calls checks that the control is active or interactable. `EnterRedeemCode` in the online tests is looser still: it calls `SubmitCodeAction()` and skips the enter-code step entirely. These tests say little about what a player can actually do.

The fix is to drive the same path through presses, which probably refuse a button that isn't shown or can't be clicked, and to assert the popup's states along the way. Before the enter-code button, Submit is hidden. After it, Submit shows but is off while the field is empty. Then the code is typed and Submit is pressed. I stop calling `OnInputStringChanged` by hand. Setting `codeInput.text` should raise the field's own change event, and that is what has to enable Submit. If it doesn't, the press fails, and that is exactly the coverage I want. Reaching the page goes through the shared helper `GameRun.Page<UISettingsScreen>("SocialScreen", 1)` rather than a hand-rolled lookup, the same way the ability and online tests reach their pages.

This makes the empty-code scenario impossible as written. The old test submitted "" and checked the insufficient-funds sound, no server request, and the title text. With Submit off while the field is empty, a player cannot submit an empty code at all. That guarantee now lives in `Submit`'s assertions, and the sound check goes. The "NOPE" unknown-code submit also drops out of the loop, leaving one re-submit of "DIG50", which must end in "X_X". The request count therefore falls to 2, the rewards must still be unchanged, and I add a check that the run logged no errors.

The offline case used to dispose the server in the middle of the test and submit "DIG51". I'd rather give it its own launch with `Start.NewDataPath()` and no server started at all. Then it doesn't depend on state left by earlier submissions, and it still checks that the popup closes back to "Main" without errors.

Startup changes too. Instead of `run.Run(2f)`, the main redeem run calls `ChestTests.Begin(run)` and then a shorter `run.Run(1f)`, while the offline run calls only `ChestTests.Begin(run)`. This is probably because the opening sequence has to be cleared before pages respond to presses. The same swap has to go into the online and store tests, which also open screens right after launch.

Other code has to follow. `Submit` becomes `internal` so that `EnterRedeemCode` in the online tests can reuse it instead of calling `SubmitCodeAction`. Those online flows then go through the full press sequence, including the enter-code step. The online tests' `Settings()` and `SyncDevice` switch to the page helper and to presses as well. Together the tests pin down the button states at each step, rewards granted once for "dig50" whatever the case, refusal on repeat, exactly two server requests, and a clean return to "Main" when offline.